The Modbus request-building code has accumulated noise: a result list in the batch-read path that is never used, and casts that change nothing in the custom-command header. I want these removed so the code reads clearly, with the bytes sent on the wire unchanged.

In the batch-read method, a `List<Int32> result` is created right after `_LastReply` and `_LastRequest` are cleared, and I don't see any use of it. It can go. In the custom-command builder, `this._DeviceId` and `ModbusConstants.MB_FUNC_EXECUTE_CMD` are cast to byte when stored into `req`. Dropping those casts should compile only if `_DeviceId` is already byte-typed and `MB_FUNC_EXECUTE_CMD` is either byte-typed or a constant whose value fits in a byte, so the compiler will confirm that. The high length byte is built by casting `RequestData.Length` to UInt16, shifting by a byte-typed 8, then casting to byte. Shifting the int directly and truncating gives the same bits 8–15 for any length. So the comment about lengths over 65535 wrapping in the two-byte header still holds. It is not a behaviour change I need to defend.

The same cleanup fits the neighbouring code. That means passing the already-parsed address to `IPEndPoint` instead of parsing it twice. It also means dropping `(int)` on byte arguments and the throwaway array before `BitConverter.GetBytes`. A test should pin the exact request bytes, including the length high byte, for a payload shorter than 256, one between 256 and 65535, and ideally one over 65535.